The list of available winget upgrades comes out wrong when winget's table holds certain text. The parser lines up columns by where each character sits on screen. It gets that wrong in three cases: an accented letter written as a base letter plus a combining mark, an emoji, and a Chinese, Japanese or Korean character outside the common range. When that happens, names, IDs and versions spill into the wrong column or the table is rejected. Korean headers with a space inside them, such as "사용 가능", also need to be read reliably. The upgrade list should be correct in every winget display language.

Today `Cells` turns a line into a string where each character is one cell. Characters in a handful of hard-coded BMP ranges count as wide, and a "\0" is appended after each of those. Column starts are then found as indexes into that string, and each cell is cut out with a range slice before the "\0" markers are stripped. This treats one UTF-16 char as one screen cell, and that is where it breaks. An "é" written as "e" plus a combining acute is two chars but one cell on screen. An astral CJK ideograph or emoji is a surrogate pair, so it lands on two cells by accident, not by design. BMP emoji such as ⌚ or ⭐ are missed entirely, because the wide ranges only cover CJK blocks. The first and last of these shift every later column in that row. `Gap` then fails on a real column boundary, and the row is dropped or the whole table stops early.

The fix is to measure in grapheme clusters. I walk the line with `StringInfo.GetTextElementEnumerator`, which gives one list entry per text element, so a base letter and its combining marks stay together in one cell. I then check whether the element's first rune falls in a table of East Asian wide or full-width ranges (Unicode 14) that also includes the emoji blocks. If it does, I add an empty second cell. So `Cells` returns a `List<string>`, not a string. That change ripples through the rest of the method. `Gap` compares against " " instead of ' ', lengths become `Count`, and each cell is cut with Take/Skip and `string.Concat`, so the "\0" stripping goes away.

I could simply widen the old character ranges and keep the "\0" trick. That still treats a combining mark as its own cell and still handles astral characters by luck, so it does not fix the root problem. Checking only the first rune of a cluster is deliberate. An emoji ZWJ sequence or a letter followed by a variation selector starts with the character that decides its width. A linear scan of the range table per element is fine for the few lines winget prints.

The header rule needs care too. A header word that follows a single space may be the second half of a two-word header, like Korean "장치 ID" or "사용 가능". Only the rows can tell those apart, since a real column always has a space before it in every full row. A word preceded by two or more spaces cannot be the tail of such a header, though. So I treat it as a column start outright, without the row check. That limits the row evidence to the ambiguous single-space case, so a row that sits oddly can no longer hide an obvious column. The guard `i > 1` keeps `header[i - 2]` in bounds. The `full` selection still compares against the first body row's length, now counted in cells.

On the edges: Take/Skip cope with a row shorter than the next column start, where the old slice needed `Math.Min`. The second cell of a wide character holds "", which is not " ". So a column can never be judged to start halfway through a wide letter, and `Gap` cannot be met there. The "…" winget uses to shorten long names is a single narrow element and stays in its column. The early-exit test `line.Count <= starts[3]` keeps the same meaning in cell units.

Tests should cover:
- A table whose names contain decomposed accents.
- A BMP emoji and an astral CJK character, with every later column checked for exact alignment.
- A Korean table with both "장치 ID" and "사용 가능" headers.
- A row whose ID column is blank, so the header rule and not the rows decides the start.

The footer line and the blank line must still end the first table, and a layout with fewer than four starts must still return the "does not know" error.